The XML doc comments on the run scheduling commands and handlers point at spec files under spec/requirements/r4 and spec/conventions. Those paths drift out of date and clutter the summaries. The summaries should describe what each type does and drop the spec-path references.

SeeScheduledRuns carries a summary saying it updates the trigger rows of every run under the collection's period schedules, then cites spec/requirements/r4/schedule-runs-within.md. Its handler, SeeScheduledRunsHandler, says only that it handles the command and cites the same file. The sibling ScheduleRuns record and its handler cite two and three spec files in the same way. Paths inside doc comments are not checked by the compiler, so they go stale without warning when specs move. I'll strip the citations and keep the descriptive sentences as they are.

The same cleanup applies to ScheduleRuns and ScheduleRunsHandler, including the conventions path in the remarks, while keeping the explanation about tuple arguments. Other files in the project probably carry similar references, and a search for "spec/" in comments will confirm that. Nothing about runtime behaviour changes. The [NotCountedAsFeature] attribute stays, and no test is needed beyond a clean build with doc warnings.